Several play-mode tests fake animation events by hand instead of letting animations run. The bus-travel test sends the bus's events to the bus stop itself, and the mini-game helpers send the ready-set-go countdown's "Go" directly. So the tests would still pass if a clip lost an event, fired it at the wrong moment, or never moved to the next state. The tests should drive these flows only by letting game time pass, so that real animation timing and events are covered, including the full bus ride through to arrival in the destination district.

Right now the bus test clicks the stop, opens the map, and picks East. Then it calls SendMessage("SetInActivePlayer") and SendMessage("End") on the bus stop, as the departure clip would. After arriving, it checks that the arrival stop is in "BusAnimationIn" and that isComeWithBus is set, then calls SendMessage("SetActivePlayer") itself before checking the player. The mini-game helpers do the same thing with the countdown's "Go". None of this proves that the clips carry those events or that the animator ever leaves "BusAnimationOut". The tests only prove that the handlers work when something calls them.

I want the test engine to play animator states over time and fire their events when the clips reach them, following transitions as it goes. Then a test only advances time with Engine.Run. I could keep the manual sends and add separate checks on the clip data, but that still would not cover the real sequence. Running the clock is simpler and more faithful.

For the bus, the test runs the ride in stages. Partway through, the player object should be inactive because the bus has taken them in. After more time, the active scene is East and NavigationManager.SaveScene is East. The player is active at (10, 0, 0) with handleInput back on, and isComeWithBus is cleared because the arrival clip has finished on its own. The first click without a ticket gets a longer wait. That is probably because whatever the stop shows in that case now plays out in real time, so I'll check what it actually waits for. I'll also change the setup to depart from West, with a single East portal leading back to West, and drop the South beach portal. I need to confirm that East still places the player at the stop on arrival and not at a portal.

There are edge cases. The map panel sets timeScale to 0, so animations must not advance while it is open, and they must resume once the choice restores timeScale to 1. The "BusAnimationOut" state should still be current right after the click, before any time passes. The countdown is 3 s, so the mini-game helpers run slightly past that (3.1 s) to land after "Go". Other tests that send animation events by hand probably need the same change, and I still need to search for them.